The headless player can walk the lobby and the battle, but the house cannot be tested at all. Entering the house, a friend's house or a mini-game gives a scene with bare canvases and none of its world. Returning to the start scene does not boot the game again. "show" lists only canvas UI, and the player can only click buttons, while furniture, characters, bubbles and floor tiles need taps and drags. I want these scenes to come up as they do in the game, their tappable objects to appear in "show", and two new commands, "tap PATH" and "drag FROM TO [HOLD]", so that house tests can be scripted.

LayScene always calls LayCanvases. That lays a top "Canvas", a "MainCamera" with its own "Canvas" child, and "Canvas_Chat". Only "Gameplay" gets more: the battle canvas with its effect and loot layers, and Gameplay_Test to start it. Every other scene name gets just the canvases. That suits the lobby, but "Room", "RoomFriend", the "Game_N" mini-games and "GalleTecLogo" need more than that. The start scene in particular should be laid as at boot, with canvases plus a StartUp object, so that going back to it restarts the flow.

The house lays its panels on the top "Canvas", which is where EventManager looks. A second "Canvas" under the camera would probably let a lookup by name land on the wrong one. So for house and mini-game scenes I'll give LayCanvases a flag that leaves out the camera canvas, and keep its default true so the lobby and battle stay unchanged. The house world then gets built in its own method. "Room" carries a RoomReference with a Sorter, child objects holding RoomManager and AIManager, and an "Anchor" that is dragged and scaled. Under the Anchor go "Tiles" with a TileManager, plus "Placed" and "Unplaced". The tiles are a 5x5 floor and a 5x3 grid on each wall, positioned through TileManager.GetPosition scaled by TILE_SIZE. Each tile gets a BoxCollider a bit smaller than the tile, at 0.8 and 0.4 of its size, and each starts inactive because tiles only show while editing. A mini-game instantiates its prefab from "Scenes/" under the top canvas: "Game_N_Main" for most, and three pieces for Game_3, which has no main screen.

Show walks only the canvas roots, so world objects never appear. I'll add a second pass over a "Room" root that lists any object with a BoxCollider, suffixed "  tap". It descends only into children whose activeSelf is true, so hidden tiles stay out of the listing until editing turns them on.

Clicking invokes UI handlers, but the house reads the mouse. Tap needs a screen point. For an object under a Canvas, or when there is no main camera, that point is the transform position offset from the screen centre. Otherwise it goes through Camera.main.WorldToScreenPoint. The tap itself is a mouse down, one frame, a mouse up marked as a click, then the usual settle time. Drag presses, holds for HOLD seconds (0.6 by default) so the long-press pickup fires, then moves over ten steps with three extra frames at the end. It re-finds the target on each step because the target can move, then releases. If either path is missing, the command reports it instead of throwing. The hold is parsed with the invariant culture, like "wait", and bad arguments print the usage line.

Outside this file, the help text and the ready banner printed at startup both need the new commands. GameManager has to show the room panel (after fetching idle furniture and purchase items), the friend-room panel, or any IMiniGame panel when a non-menu scene loads. RoomManager should add the wood and stone a reward brings to the house info and refresh the room, otherwise the resource texts never change.

A test should enter the house from the lobby button and check that "show" lists the Room_Main floor info, a furniture bubble under Room/Anchor/Placed marked "tap", and level "1". It should then press receive-all, confirm the obtain pop-up, and check that wood reads "20", the level-up pop-up shows "2", the server state holds level 2, and the engine logged no errors.